The generator fills in missing channel data with wrong values. A channel of type usint without an explicit range gets signed limits, and lword and ulint channels get the limits of a signed 64-bit integer. So the defaults are negative minimums and maximums that are too small for unsigned PLC types. Also, when a channel's data is completed, its subindex is thrown away and replaced by a fixed sentinel. This breaks the lookup of sub-item sections. Unsigned IEC 61131 types should get unsigned limits, and a channel's own subindex should survive completion.

The type switch maps IEC 61131 names to .NET types. Three entries are wrong. usint maps to sbyte, the same as sint. lword and ulint both map to Int64, the same as lint. The completion comment says min and max come from the type limits, and minv_TypeOfChannel and maxv_TypeOfChannel feed the Min and Max fallbacks. So the mapped type is probably what sets those limits. A usint channel without its own range would then get -128 and 127 instead of 0 and 255. An ulint or lword channel would get a negative minimum and a maximum of Int64.MaxValue. The fix is to map usint to byte and lword and ulint to UInt64, which matches how word, uint and udint already map to unsigned types. I still need to check whether any downstream code casts these limits to signed values, or formats them in a way that breaks for UInt64.MaxValue.

The second problem is in the ChannelData initializer. subindex is always set to UInt32.MaxValue, whatever ChannelDataIterior holds. ChannelData.subindex is a nullable uint, and a set value makes the channel's sections resolve as sub<n>.<section>. Forcing the maximum value therefore probably points every completed channel at a sub-item that does not exist. A channel with no subindex should stay null so its sections resolve plainly. Passing ChannelDataIterior?.subindex through covers both cases, and it also covers a missing ChannelDataIterior. I will update the comment above the initializer to say this, since it currently describes the sentinel.

GetIEC61131_Sizeof now takes a second argument, so the type_size fallback has to pass one. I pass null here, because this call site has no extra information to give. I should confirm what null means to that helper, and check the other callers for the same signature change. The explicit type_size still wins through ??, as before.

Tests should cover the following. A usint channel without min and max gets 0 and 255. ulint and lword channels get 0 and UInt64.MaxValue, and lint keeps its signed limits. A channel with subindex 2 keeps 2 after completion, and one without a subindex ends up null. A type_size given on the channel still overrides the computed size.